The run-tagging loop in the Keza.Core markdown/HTML converter tracks its state in a flag called `endOpen`, a name that says nothing about what it means. Two style `switch` blocks also close with a stray semicolon. Clean both up so the code reads clearly and passes lint, with no change in behaviour.

The loop walks `md` character by character and wraps each non-whitespace run with `tag`. The flag `endOpen` is set to true on whitespace and at the start. When the next non-whitespace character arrives, the tag is appended, the flag is cleared and `suffix` is reset. So the flag really means "the next non-whitespace character begins a new run". `endOpen` suggests something about an open end tag, which misleads anyone reading the closing logic next to `suffix`. I'm renaming it to `atRunStart`, which matches the comments ("next character will be a new run", "open run, if it wasn't"). It keeps the same initial value and the same assignments, so the output is identical.

Separately, the two `switch` statements that build `spanStyles` end with `};`. The semicolon is an empty statement. It is harmless but noisy, and analyzers flag it, so I'm dropping it in both places.

Neither edit should change output. Existing tests for tag wrapping around leading, trailing and repeated whitespace, and for the span style strings, should pass unchanged. I'll rerun them rather than add new ones.